Two problems in the condition list code. First, packing an object twice in quick succession can hand out the same pack session id, because the clock tick may not have advanced. Objects from the earlier pack then look already packed and get written only as references. Second, deserializing a list's binary data reads the nested tokens in the wrong layout. Each pack should get a distinct session id, and nested tokens should read back correctly.

PackObject uses DateTime.Now.Ticks directly as the pack session id. Pack writes an object in full only the first time it meets it under a given id, and after that only as a reference. If two PackObject calls land on the same tick value, which can happen because the clock's resolution is coarse, the second pack sees its objects as already packed and writes bare references to data that is not in its own list. I'll keep the tick count as the base and add a static lastPackID, taking the larger of the current ticks and lastPackID + 1. That makes ids strictly increasing even within a single tick or if the clock steps back. I'm not making it thread-safe; concurrent packs would probably need a lock or Interlocked. A test should pack the same object twice back to back and check that both lists contain the full data, not just a reference.

Separately, DeserializeBin reads nested tokens with DeserializeBinVersionSafe. The doc comment says nested tokens are in the version-safe layout, but I believe the writer side uses the plain layout. I need to confirm that in SerializeBin and the token writer. If so, I'll switch the read to token.DeserializeBin and fix the comment. A round-trip test with nested tokens should cover this.